When a user saves a screen while a grid cell is still being typed in, the half-typed value is not handled the way pressing Return would handle it. Under Mono the grid then drifts out of step with its table after the save accepts the lines. The save should commit the pending cell first.

The action bar's save path walks the screen's controls. For each one it gathers bindable components; for a SuperTabControl this includes the tabs' own bindings. It then calls BindingWrite on the control before pushing every binding in _Bound. A DataGridView with a cell still in edit is left alone, so its editing value is never ended. The screens' saves call AcceptChanges on their lines, and under Mono a grid that is still in edit while that happens falls out of step with its DataTable.

The fix I want is to end the edit the same way Return does, by calling DataGridView.EndEdit inside that loop right after BindingWrite. That way the cell's value reaches the row before the bindings are written and before the lines are accepted. I am keeping it per control in the existing loop rather than adding a separate pass. I still need to check whether nested grids reach this loop at all. A test should type into a grid cell without leaving it, save, and confirm both that the value is in the table and that the grid still matches its rows.